The colours-and-numbers prompt for a transfer (gx09t6w) should list only the rows for the product code it is opened with. Today it lists the colours and numbers of every code in that transfer. A user picking a colour or number for one product can therefore pick a value that belongs to a different product.

The prompt receives AV12pCETrs3CodCha together with the company, origin, destination, date and sequence. The cursor call passes only company, origin, destination, date, sequence and the two LIKE patterns for colour and number, and the comment in the code says outright that the code argument is not passed. The W019W2 query filters on the five key columns and never tests CETrs3CodC, so rows for all of the transfer's codes come back. Filtering in the loop after the read would waste reads on the other codes' rows, so the filter belongs in the SQL.

The cursor binds parameters by position. That means the code has to go in sixth place, after the sequence and before the colour and number patterns, and three things must agree on that order. The execute call needs the code at that position. The parameter list needs a new Char entry of length 20. setParameters has to shift the two patterns to positions 7 and 8. I also need to fix the comment next to the call.

A test should set up two codes on the same transfer with different colours. Opening the prompt for one of those codes should produce exactly one row, carrying that code's colour.